The command bar code has unclear names. In the class that dispatches button clicks on the STA thread, the backing field for the click event is called just `d`, so the compare-and-swap add/remove logic and its comments are hard to follow. The same cleanup should fix misspelled identifiers and mismatched parameter names nearby. Behaviour must stay exactly the same: handlers should still be added, removed and invoked as before. The aim is code that is easier to read and maintain.

STAButtonClickEventCall keeps its subscribers in a private delegate field named `d`. The custom `click` event has add and remove accessors that read that field, build a new delegate with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange on `ref d`. They loop until the value returned matches the one they started from. The invoke method checks `d` for null and then calls it. The doc comment on the event also refers to `d` by name. The logic is fine, but a one-letter field name hides what the compare-and-swap protects.

I am renaming the field to `clickHandlers` everywhere it appears: both initial reads, both CompareExchange targets, the null check and the call in the invoke method, and the summary comment. I could wrap the field in a property instead, but CompareExchange needs a `ref` to the field itself, so a straight rename keeps the lock-free pattern intact. Semantics stay the same, including the case where the field is null and Combine or Remove has to cope with a null first argument.

The same pass fixes other names. CreateCommandBarBuutton becomes CreateCommandBarButton, along with its caller in NewInspector. DetectClipbordFormatName becomes DetectClipboardFormatName, along with its caller and the comments that mention it. strSizes becomes formatSizes. The `olObj` parameter of IOLObject.Close becomes `inspector`, matching the sibling methods. Anything that finds these members by string, such as reflection, still needs a check. Tests should confirm that after adding two handlers and removing one, invoking runs only the remaining handler, and that invoking with no subscribers does not throw.